Several integration tests pull every output line that begins with a given prefix, such as "ship position", "stat PLAYER_ENERGY" or "scenes =". Each one does it by repeating the same split-and-filter expression inline. The duplication is noisy, and it is easy for one copy to drift from the others. The test host already offers shared helpers for reading run output, for example the value of the last line with a prefix. Test authors want the same kind of shared way to get all matching lines in order, so assertions read cleanly and behave consistently.

In the run tests for touch steering, energy collection and back-button pausing, and in the tutorial-mode test elsewhere, the matching lines are collected with output.Split('\n').Where(line => line.StartsWith(prefix)).ToArray(). Each call returns the lines in output order, and the assertions index them by position, such as positions[0] through [2] or times[0] and [1]. Nothing is wrong with the behaviour. The problem is repetition: the pause test alone repeats the expression three times. Host already has helpers like last and number that take output and a prefix, so a collecting helper is the obvious missing sibling.

I'll add a static lines(output, start) to Host next to last, with a doc comment matching its style. Inside, Array.FindAll over output.Split('\n') with the same StartsWith predicate keeps the semantics identical. It gives the same order, the same string[] type and the same case-sensitive, culture-sensitive-by-default prefix test, with any trailing '\r' left as before. Using Array.FindAll instead of LINQ also means Host doesn't depend on System.Linq for this. I'll keep the name plain because the callers read naturally as Host.lines(output, "stat PLAYER_TIME").

Every call site changes: the three run tests here and the tutorial test in the misc tests. Their assertions stay as they are. Some files might only have needed Linq for these expressions, but the energy test still uses Enumerable.Repeat, so I won't touch the usings without checking. No new test is needed. The existing assertions already check the ordering and count, for example that the first energy line is not 10 and the second is, and that paused times stay equal. If they keep passing, the helper returns the same lines in the same order as before.